Closing the current GCD project loses unsaved data. Afterwards the project box in the command control is not cleared, the remembered project name stays behind for the next session, and the Change Detection panel stays open on a project that no longer exists. Closing should save the project and then leave a clean "no project" state everywhere.

Today CloseCurrentProject clears ProjectManager.ds without saving it first, so any rows another form added since the last save are gone. It blanks m_sCurrentProjectName and My.Settings.XMLFile and saves settings. It updates only CurrentProjectUserControl, never CurrentProjectUserControlCmd. The set-project path just above treats that control as the one that holds the name, and it saves settings itself through SetCurrentProject. So the close path skips the control the user sees and leaves My.Settings.CurrentProjectName stale. The set path's Else branch also saves settings without storing the name, so I'll make it write CurrentProjectName before saving.

I'll call ProjectManager.save() before Clear. For the name I'll follow the set path: call SetCurrentProject(String.Empty) when the command control exists, and otherwise write and save the setting directly. I'll hide DoDPanel only if it exists and is checked. Tests should check that after Close the box text is empty, IsCurrentProject is false, the Project table is empty and the Close command is disabled. Separately, a saved row should still be there when the project is opened again.